When a player opens the makeover screen, or the dress-up screen, after choosing only some items, reloading the saved picks crashes. A slot that was never saved, or whose saved name is not a number, makes the reload fail. Then the picks the player did make are not restored either. The saved choices should come back after a restart even when only some slots were picked. Any slot with no valid saved choice should simply keep its current sprite.

Right now GetDetail in PANELACTIVE reads each saved name, parses it to an int and decrements it. It then indexes straight into the sprite arrays: HijabSprite, eyebrowSprite, lipsSprite, necklessv, earings and the rest. The other screen's GetDetail uses int.TryParse, and its comment says a missing key or non-numeric name parses to 0. That gives index -1 after the decrement, so the first unsaved slot throws and the assignments after it never run. I expect the same failure here, because the result is -1 for every slot the player has not touched.

The simplest fix that matches the existing mapping is to guard each assignment with a check that the index is at least 0. A -1 then leaves that Image's sprite as it is, and no fallback index gets invented. Substituting index 0 would quietly pick the first item the player never chose, so I don't want that. I only guard the low end. A saved number larger than the array still throws. I'm leaving that alone, since saved names come from the sprites themselves. The Debug.Log of necNo stays.

The dress-up screen has the same pattern, with dress, bag and shoes on top of the makeover slots other than ear, so it needs the same guard and a corrected comment. Tests should pin down two cases. After picking only one lips option and restarting, the makeover screen shows lipsSprite[1]. After picking only a dress and restarting, the dress-up screen shows dress "2". The full-pick restart should still restore every slot.